The base retrofit code no longer matches the rest of the project. The playing-state enum value it checks has been renamed, and it still imports the TapSDK core namespace, which it does not need. The Evolution style's extra weapon supply, which should fire at 10 and 20 completed waves, must keep working under the new state name. Separately, nothing yet decides which retrofit styles are offered. Offers should come only from researched styles usable this run, lean towards a weapon category the player already owns, and give a smaller choice when little has been researched.

Today the Evolution bonus compares `game.thisGamePlayingState` with `GameManager.GamePlayingState.Game`. The relic code around it now uses `GameManager.GamePlayingState.Playing` and `GameManager.GameState.Title`, so this check needs the new name to build. Its comment should say "Playing state" as well. The rule itself stays the same: a `weaponChoose` event is queued only when `retrofitCompletedWaves` is exactly 10 or 20 and the wave is not the last. I am also dropping `using TapSDK.Core;`. Nothing in this class appears to use it, though I still need to confirm that no other part of the partial class relies on it.

For the offers, I am adding a roll that walks ids from `Bio` to `Logistics`. A style is kept only if it is researched, and only if its `Category` is negative (the always-eligible styles) or is in the set of categories unlocked this run. When the research set is null, I fall back to `BaseRetrofitResearch.UnlockedIds()` so callers don't each fetch it. Styles whose category the player already owns go into a separate favoured list. I draw one pick from that list first, then merge what is left of it back into the general pool, so the favoured styles are neither lost nor duplicated. Reusing `Pick` keeps every draw without duplicates.

The target count is 3 when more than two styles are researched, otherwise 2. It also stops early when the pool runs dry, so an empty or small pool returns fewer offers. Tests should cover four cases. First, with only the free researched styles, at most two offers come back. Second, a style whose category is locked this run never appears. Third, the first offer is from an owned category whenever one qualifies. Fourth, the results contain no duplicates.